Looking up a collection or a collection item by its system name fails at runtime. The case-insensitive comparison used in these queries cannot be run against the database. Both lookups should work and still match system names regardless of letter case.

The two lookup methods open a CollectionDataContext and call FirstOrDefault on db.Collections and on db.CollectionItems. The filter is string.Equals with StringComparison.OrdinalIgnoreCase. Because these are queryable sets going through the data context, the predicate is probably turned into SQL. The provider most likely has no translation for the Equals overload that takes a StringComparison, so it throws instead of running the query. Loading the whole table and filtering in memory would avoid the error, but it pulls every row. I'd rather lower both sides with ToLower() and compare with ==, which translates to LOWER() in SQL and keeps the search case-insensitive.

A null systemname argument would throw on ToLower() when the query is built, so null input should probably be checked. Lowering the column may stop an index being used. Tests should find a record when the argument's casing differs from the stored name, and get null when nothing matches.